When the monitor runs under Mono on Linux, the check meant to stop a second copy from starting does not work, so two instances can run at once. A second launch should quit whenever this program is already running, on Mono just as on Windows.

Right now start-up gets the current process's name and calls GetProcessesByName with it. A count above one means another copy is running, and the program returns. If the check throws, start-up is abandoned too. Under Mono this count stays at one, because other copies of the program show up under the runtime's process name, mono-sgen, and not under ours. So the duplicate is never seen. Matching on the name alone can't tell our program from other Mono programs, so I also need each process's command line.

I'll keep the existing name check and add a count of mono-sgen processes. I skip our own Id, and for each one I read /proc/<id>/cmdline if it exists and look for the process name followed by ".exe". That needs System.Linq for Count. On Windows there are no mono-sgen processes, so nothing changes there. A process can exit between the File.Exists check and the read. Any exception from that falls into the existing failure path and abandons start-up. Tests should confirm a second Mono launch exits, and that an unrelated Mono program does not block start-up.